In a shared room, every avatar takes its look from the machine that is viewing it. A remote player's avatar is built from my saved gender and my saved outfit, not from theirs. So a male player with no outfit chosen shows up on my screen as a female in my skin colour. The saved outfit on my own avatar also never reaches other peers. Each player should appear to everyone as they chose: their gender and their outfit. An avatar that exists in a scene before any session spawns it should not throw either.

Right now Spawned calls SetCurrentAvatar with the gender from GlobalGameManager's PlayerProperty. It does this on every copy of the avatar, including proxies. The old comment even says it reads this machine's choice. LoadSavedVisuals also runs on every copy and applies the local wardrobe data through ApplyVisualImmediate. That method sets SkinId, EyeId and TopId and applies the material or mesh, but it sends no RPC. So the saved outfit is stamped onto everyone's avatars locally, and the owner's ids never travel anywhere. Both bugs have the same cause: per-machine saved data is being read where only networked state should be.

I'll add a networked IsFemale property. The input-authority copy fills it from the saved gender, and SetCurrentAvatar then reads IsFemale on every copy. LoadSavedVisuals returns early unless Object.HasInputAuthority, so proxies keep the networked ids. ApplyVisualImmediate sends RPC_SetSkin, RPC_SetEyes and RPC_SetTop, like ApplyItem does, so the state authority learns the owner's outfit. I'd rather reuse those existing RPCs than add a separate sync path. I still need to check what the RPC handlers do on the receiving side.

GenderController also reads the saved gender when there are no wardrobe toggles, as in rooms. It should read appearanceController.IsFemale and call ApplyAvatar directly rather than SelectFemale or SelectMale. Those methods may also write the saved choice, so that needs a look. CharacterAnimationPropertyController.LateUpdate reads authority, and on an unspawned avatar Object is null, so it has to bail out then. For tests: after confirming in the wardrobe, an RPC_SetSkin carrying the chosen id must be sent. A remote male player who joins must show Male active and not carry the local skin colour. An avatar instantiated before any session must produce no exceptions over a couple of frames.